The quest flow decides what to do by comparing the loaded scene index against a set of level enum values, cast to int. The town, the first jungle level and the boss map are each identified this way. When those values do not match the scene indices the game actually loads, the wrong branches run. The "BackToTown" cutscene does not play on return. Guide wisps are not placed on the Gypsy, Gretchen or Neznarf. The jungle-03 prompt is not set. A level-loaded handler may never unsubscribe. These checks should use the same scene identifiers the rest of the game relies on, so quests react to the right level.

Several quest handlers branch on `Application.loadedLevel`. The "already in town" check before EnterJungle_01_02 and `EnterJungleLvl01_02_OnLevelLoaded` both compare it to `(int) Constants.GameLevel.RovadoTown`. So do the four prompt handlers (questPrompt25a, 26b, 28 and 32), which also compare against `RovadoForest`. `EnterJungleLvl03_OnLevelLoaded` compares against `RovadoBossMap`. Each check is a cast of an enum member to int. That only works if the enum's ordinal happens to equal the build index of the matching scene. Nothing in these lines guarantees it.

The menu code that changes alongside this file moves the same way. `ExitLevelMenu.Initialize` stops comparing against `(int)Constants.SceneType.PortalPlaza` and compares against `Constants.TOWN_SCENE` instead. So the town scene is meant to be named by one scene-index constant. The quest code should use that same constant, not a parallel enum that can drift from it. For the forest and the boss map, I use the jungle constants `JUNGLE_01` and `JUNGLE_04`. Keeping the enum and renumbering it to match would also work, but it leaves two sources of truth for the same scene indices. I would rather remove that chance of disagreement. The enum's other users, if any remain, probably still need a look.

The mapping itself needs care. RovadoTown → TOWN_SCENE and RovadoForest → JUNGLE_01 are straightforward. RovadoBossMap → JUNGLE_04 assumes the boss map is the fourth jungle scene. That is worth confirming against the build settings before relying on it, because a wrong value there silently drops the questPrompt36c text.

`EnterJungleLvl01_02_OnLevelLoaded` only removes itself from `GameManager.postLevelLoaded` inside the town branch. If the town index is wrong, the handler stays subscribed. It then fires on every later load without ever playing "TalkToNeznarf_03_Setup", so this check matters more than the others. The questPrompt26b handler uses a separate `if` for town rather than an `else if`, and its comment says the result is the same because the two checks exclude each other. That stays true only while `TOWN_SCENE` and `JUNGLE_01` hold different values. I keep the structure and the comment as they are. The other three prompt handlers keep their `if` / `else if` shape, and only the compared values change.

Outside this file, `ExitLevelMenu.Initialize` gets its `onCancelTravel` parameter defaulting to null. Its doc comment already says both travel paths check for null callbacks, so callers may now omit the cancel callback. Any other place that still compares against the level or scene enums should get the same treatment, so that no check keeps using the old numbering.

A test should pin the constant values to the scene indices the game registers and loads. It should also drive each handler with the loaded level set to the town index, the first-jungle index and some other index. With the town index, "BackToTown" plays and the EnterJungle_01_02 handler unsubscribes. With the forest index, the guide wisp goes to the named actor when that actor exists. With any other index, neither happens. With the boss-map index, `EnterJungleLvl03_OnLevelLoaded` sets questPrompt36c.